The test helper that auto-answers dialogs only recognises standard message boxes. Other modal forms a test triggers, such as the .NET 3.5 help window, block the run. Tests need to dismiss those dialogs as well, so that installation flows run unattended.

AnswerMessageBoxes starts a background thread that loops through Application.OpenForms. It keeps only forms whose type name equals the hard-coded "MessageBoxForm" and BeginInvokes onto each one to record its caption and answer or close it. So any other modal dialog a tested code path shows, for example the FormFrameworkHelpInstall window the .NET 3.5 custom action opens with ShowDialog, is never touched, and the test hangs waiting for it. The new installator tests probably run items whose code reaches such windows.

The smallest useful change is to pass the form type name in as an optional parameter, formType, defaulting to "MessageBoxForm". Existing callers then keep their behaviour, and the matching stays a plain type-name comparison. I could try to match several types at once, but one dialog type per call is enough for now. The doc comment needs updating to say that other dialog types can be answered too. A test could show that a custom form of the named type is closed and its caption is recorded.